The repository's project folders lose their numeric prefixes (for example, 002_ASP becomes PrintReleaseObrefen). The integration tests still point at the old paths and describe the apps by number. They need to find the renamed folders again and describe each app by name, not by an obsolete number.

This test class drives the Obrefen app's Install pages on :2506. Its cleanup deletes the install XML it created under ServerFixture.RepoRoot joined with "002_ASP/WebSite/Install". After the rename that folder no longer exists. File.Delete probably does not complain when the file is missing, so a stale XML could stay behind in the new folder, and later runs might see leftover registrations. The path has to become "PrintReleaseObrefen/WebSite/Install". That must match the WebApp fixture, which now serves "PrintReleaseObrefen/WebSite".

The class summary also says "(005)" and "001's RegistrationHelper". Those numbers mean nothing once the folders are renamed, so I'll call them the Obrefen app's pages and its RegistrationHelper. The other fixtures follow the same pattern: the hosting service, the server process match, the SQL schema path and ValdaRex. I could read the folder name from a shared constant, but the other fixtures use plain literals, so I'll keep literals here too. I still need to search the remaining test files for numeric-prefixed paths. A run of the install test should leave no XML behind in PrintReleaseObrefen/WebSite/Install.